The geometry code hard-codes tuning numbers inline, in the same way other parts of the mod do: the hard-boundary probe clearance radius (0.055) and the player-contact search radius (2.25). They should refer to one named source of truth, so retuning stays consistent and does not leave values out of sync.

In the hard-boundary sampling loop, blockClearanceSq is computed from the literal 0.055 squared. The player-contact cell search sets its radius to Mathf.CeilToInt(2.25). Both numbers describe the geometry policy, but nothing ties them to the rest of that policy. If the probe radius or the horizontal contact reach changes somewhere else, these loops would quietly keep the old values. I want the clearance to come from HardBoundaryProbeRadius, next to HardBoundarySampleSpacing, and the contact radius to come from DTIOGeometryPolicyKernel.PlayerContactHorizontalRadius. That way the kernel and this runtime share one definition. This is the same cleanup being done in the HUD, tactical panel, rename and radar code.

Behaviour must not change. The constants have to equal 0.055 and 2.25 exactly, so the squared clearance is the same and CeilToInt still gives 3. I still need to check that HardBoundaryProbeRadius isn't already used elsewhere with a different value. A test should pin the two constant values and the resulting search radius of 3.